The organization form's lookup and save code uses the same generic local name, `result`, for three different things: a company found by tax ID, a bank found by code, and the JSON text written when the form's layout is saved. Someone reading or changing these methods has to work out each time what the variable actually holds. I'd like each of these locals named for what it holds, so the code is easier to read and review. Nothing the user sees should change: the same fields fill in from lookups, and the same settings file is written.

Three methods in this form each keep a local called `result`. In the tax ID lookup it holds the first entry of `response.suggestions`, a company record whose `data` supplies the address, `kpp`, `ogrn` and the short and full names. Those values go into the text boxes and the `organization` model. In the bank lookup, `result` is the first suggestion from `SuggestBank(BankCode, 5)`, and its `data` supplies the payment name, `bic`, `swift`, correspondent account and `okpo`. In the save routine near the end of the class, `result` is the string returned by `JsonConvert.SerializeObject`, which is then written to a file named after the form's `Name` under the serialization path. The shared name says nothing about which of these it is. The bank and party records even have similar shapes, so mixing them up is easy.

I'll rename each local for its content: `party` for the company suggestion, `bankSuggestion` for the bank one, and `json` for the serialized text. The only other option the code suggests is to skip the locals and index `response.suggestions[0]` wherever it's used. That would repeat the lookup many times and make the existing null checks awkward, so a named local is still the clearer choice. I'm not changing any types, I'm not pulling helpers out, and I'm leaving the comments alone. They already describe the behaviour and don't mention the old name.

These are method-local variables, so nothing outside each method can refer to them. Each rename has to cover every use inside its own scope: the null check, all five or so `.data` accesses, and the `WriteAllText` argument. I'll make sure no `result` is left in those three methods and that the new names don't clash with a field or another local there. `json` is the name I'd check most carefully, given the Newtonsoft usage nearby. No other file should need to change.

While reading, I notice two things that need a separate look. The tax ID lookup checks `response.suggestions.Count` before it checks `response == null`. The bank lookup reads `suggestions[0]` without checking the count first. A rename is the wrong place to change control flow, so I'll raise both as their own fix and not fold them in here.

Behaviour should be exactly the same afterwards, so the useful checks are regression ones. A known tax ID should still fill the address, tax number, registration number, display name and print name boxes and the matching model properties. A known bank code should still fill the name, code, SWIFT, correspondent account and public code. Saving the layout should still produce the same indented JSON file at the same path. A clean build is the main safeguard that no reference was missed.